When a balloon's random spawn position lands too close to the previous spawn, the generator nudges it, but the result can still be too close. For example, with the previous spawn at 100, a pick of 120 and a gap of 50, it ends up at 70. Every new spawn should end at least the minimum distance from the previous one and stay on the canvas, so balloons never bunch up.

Today, when `balloonXPosition` is within `m_MinimumDistanceBetweenSpawns` of `m_PreviousStartingX`, the code shifts the new pick by the gap. It moves left, unless moving left would cross `m_MinimumXPosition`, in which case it moves right. The shift is measured from the pick, not from the previous spawn, so the result can still be closer than the gap: 120 becomes 70, only 30 from 100. The move right is also never checked against `m_MaximumXPosition`. The fix is to place the balloon at exactly the previous position plus or minus the gap. That guarantees the spacing. Adding a larger offset to the pick would only hide the problem.

I keep the pick's own side. If it is right of the previous spawn, it goes to previous plus gap, unless that exceeds the maximum. If it is left of or equal to the previous spawn, it goes to previous minus gap, provided that is at or above the minimum. Otherwise it flips to the other side. Both bounds are inclusive. If the canvas is narrower than twice the gap, neither side may fit, and the flip can still leave the canvas. I accept that for realistic settings. The test should run many spawns on a 1200 canvas with a 250 gap. It should assert that each x stays within ±600 and is just under 250 or more from the previous balloon's x.